After resetting all saved achievement data, later progress is lost: reaching an achievement's target no longer unlocks it, fires no unlock event and saves nothing. A reset should only clear progress, so players can still earn and keep achievements afterwards.

`ResetAllSavedData` on `TAchievementsManager` calls `data.ResetAll()` and then `data.LoadFromXML()`. Reloading swaps `list_achievements` for a list of freshly deserialized `TAchievement` objects. A comment in `_achievements_data` already warns about this: anything that still holds the old instances no longer sees saved changes. So after a reset, progress sent through `TAchDispacher_Float` probably lands on objects that are neither persisted nor checked for unlocking. Adding code to re-bind every holder after the reload would be fragile. The reload is not needed, because `ResetAll` already resets the data, so I drop the `LoadFromXML` call. The warning comment then describes a path that reset no longer takes, and it can go. I still need to confirm that `ResetAll` writes the cleared state itself.

The existing test already checks that progress of 4 is cleared and that `f_current` goes back to 0. I'll extend it. I keep the manager returned by `Manager(data)` and record unlocks through `OnAchievementUnlock`. After the reset, I send `RUN` with a value of 10, which meets the target of 10. The test should then pin down three things: "distance" unlocks exactly once, the saved prefs contain `f_current="10"`, and they contain `b_unlocked="true"`.